The property definition edit dialog can't be confirmed. It comes up without the OK/Cancel buttons it should have, so ShowPropertyDefinitionEditDialog never reports acceptance. It should offer OK and Cancel like the other dialogs, and accepting it should return true so callers keep the edited properties.

In the button-set enum in DialogsBase, the order today is None, Ok, Cancel, OkCancel, and so on. The designer of PropertiesDefinitionDialog sets the button set by its number, 2, meaning Ok/Cancel. With the current order, 2 is Cancel, so the dialog gets only a Cancel set. That probably leaves AcceptButton either unset or wired to cancel, and the show call returns false. I could change the designer to use the named member instead. But a numeric value stored in designer output tends to come back when the form is regenerated, so I'll move OkCancel to position 2 and put Cancel after it. I'll also add a comment so nobody reorders the enum again.

Swapping the two shifts Cancel's number. Any other designer or serialized value that stores Cancel or OkCancel by number needs a look before I commit to this. Code that uses the names just recompiles and is unaffected. The test should answer PropertiesDefinitionDialog by clicking its AcceptButton as a Button. It should then assert that ShowPropertyDefinitionEditDialog returns true, using an empty part PropertyHolder, a null instance holder and DataType.Part. That proves an OK button exists and reports acceptance.